The reset command's source no longer matches the current Comm framework. Its state-property attributes use the old field-type names (Enum, String). It expects the application under its old interface name. It assigns the root document from the context to a DocumentComm with no cast. It also keeps a using for a data-model namespace it doesn't need. These need to line up with the updated framework API so the CoolSim commands build again and keep persisting their state.

Right now the reset command marks Status with FieldTypes.Enum and Section with FieldTypes.String. In run it holds ctx.CurrentApplication in an ICommApplication local. It also assigns CurrentContext.CurrentRootDocument straight into a DocumentComm. The framework has moved on. Related files are swapping String and AsString for Text, and AsDoubleAtom for Double, so the old names probably no longer exist. The application is now reached through IApplicationComm, and CurrentRootDocument probably returns a more general type than DocumentComm. I'm mapping Status, which is an enum, to String50 rather than Text, since a short bounded field suits an enum name. Section is free text, so it gets Text, matching the other string properties.

For the document I'm adding an explicit (DocumentComm) cast instead of retyping the local. The comment says oldDoc is fetched but never used, so the cast is the smallest change. It could throw if the root document ever isn't a DocumentComm, and that is worth checking. The Welvoro.Comm.Gui.DataModel using looks redundant, so I'll drop it, though I still need to confirm nothing else depends on it. The check is that the command compiles and that the ResetStart and BackingUpData events still fire. A test should also confirm Status and Section round-trip through state persistence under their new field types.